The product total detail report adds every document's lines to the period totals, including return documents (Iade). A returned item raises the quantity and amount for its day, month or year instead of lowering them, so products with returns look like they sold more than they did. Both the net quantity and the net amount per period are overstated. I want return documents to reduce the totals in the daily, monthly and yearly views, so the report shows real net movement. People read these figures as sales, and today they are wrong wherever returns exist.

Right now, for each movement line of a document, the report finds or creates the product row. It then adds to the matching period column depending on Query.ReportDateType. Daily uses the day string from MonthToString, Monthly uses the Aylar entry, and Yearly uses the year. The quantity is item.Evrak_Miktar. The amount is item.Orj_Fiyat * (1 + Kdv_Oran/100d) * Kur * Ana_Miktar - Iskonto_Tutar. Nothing checks doc.Iade, so a return document goes through the same path as a sale and its quantity and amount are added to the period.

That is the whole cause. The document already carries the Iade flag, but the accumulation ignores it. The simplest fix that keeps every period branch consistent is to compute a sign once per line, -1 when doc.Iade is set and 1 otherwise. I then multiply both the quantity and the full amount expression by it. I put the sign around the parenthesised amount, discount included. Otherwise a return would subtract the gross and then subtract the discount as well, which is wrong. I could also skip return documents altogether, or handle them in a separate branch or column. Skipping them still overstates net totals. A separate column would change the table layout that other parts of the report probably depend on. I set the sign before the switch, so the three branches stay parallel and cannot drift apart.

Edge cases. A period made up only of returns now shows negative quantity and amount, which is correct for a net figure. I need to check that nothing downstream formats or filters out negatives. A line with a zero amount is unaffected. The code reads the existing cell through Translate.ToDouble before adding, so a fresh row still starts from zero. I should also look at whether the report's query already drops return documents or changes their sign elsewhere. If it does, this would count them twice in the other direction. It is also possible that return lines already store negative Evrak_Miktar or Ana_Miktar. I can't confirm either from this method, so that needs a look at how return documents are saved.

Other parts of the reporting code are getting small correctness fixes in the same pass, like the VAT divisor in the profit calculation and the end-date conversion in the day-end report. They don't touch this logic. I'll keep this change limited to the sign in the three branches and leave the amount formula as it is.

A test should build a product with one sale document and one Iade document in the same period and run it through each of Daily, Monthly and Yearly. The test checks that both columns hold the net result. Using the example in the comment, a sale of 226 and a matching return of 226 should net to zero. Quantity should net out the same way, using Evrak_Miktar. A second case with only a return should pin down that the totals come out negative, not positive.